On the start menu, Lily's second tap action, the "sexy" lines, can't be reached. Tapping her only steps through the guide, or once the guide is over, her regular chats. The component needs a second tap target that triggers that action and shows one of her localized sexy chat lines in the same chat bubble. A scene test should click it and confirm the text shown comes from that set of lines.

Today the scene builder gives Lily a single "Guide" button. That button is wired to GuideMenuStart.NextState. The builder fills listChats from NgonNguFactory.Instance.GuideChat for GuideChatCount entries and sets listTouch, listTexts and the chat/text objects. There is no tap target wired to SexyAction, and the component's sexy-line list is never filled, so that behaviour can't be reached from the scene. I'm assuming GuideMenuStart already has a SexyAction method and a listSexyChats field, and that NgonNguFactory exposes LilySexy(i) and GuideChatSexCount. Build.Set and Build.Button bind by name, so I still need to check those spellings against the component.

I'll add a sibling button "Sexy" under Lily, bound the same way the Guide button is. I'll fill a string array from LilySexy over GuideChatSexCount, mirroring the GuideChat loop, and set it as listSexyChats. Building the list up front, as with listChats, keeps the scene data-driven. The alternative is having SexyAction query the language factory itself, but that would diverge from how the other lists are supplied. The "Sexy" button isn't under "Guide", so the Chat object's path stays Canvas/Lily/Guide/Chat. I need to check how SexyAction writes into objText.

The Lily test should click Canvas/Lily/Sexy after the guide click. It should then assert that Canvas/Lily/Guide/Chat/Text is one of lily.listSexyChats. That pins down both the wiring and that the list is populated. If GuideChatSexCount were zero, Assert.Contains would fail, which is the behaviour I want.